Two string properties on this FeatureUsage interop wrapper, `Action` and the one stored at offset 112 (probably the content type), can only be read. Managed code needs to set them too. The purchase-scenario tracking code should be able to fill in IPM content itself from a content id and default flag, not require a ready-made notification object.

Today each getter reads the native text from `m_holder.GetValue()` at a fixed offset: 112 for the first property and 144 for `Action`. It wraps the result in a managed string and calls `GC.KeepAlive(this)`. There is no setter, so a caller holding only a content id and an `IsDefault` flag cannot fill these fields. That is why the scenario code is moving to a generic `AddIpmContent<T>(contentId, isDefault)`. I add setters that call `Module1.WriteNativeText` on a `NativeTextBuffer*` at the same offset the getter reads, followed by `GC.KeepAlive(this)` so the holder stays alive during the native write. Building a separate native object and copying it in would only duplicate the layout knowledge the getters already hard-code.

The sibling wrapper that also stores a content type at 112 needs the same setter, and the generic content path probably relies on it. I still need to check how `WriteNativeText` handles null and empty strings. A test should set each property and read it back. It should also confirm that writing the field at 112 leaves the value at 144 intact, and the reverse.